The save-check helper in MigrationHelpers is called as `T` in the ProjectUpgrader, for the Web.Config and layout-file paths. Callers elsewhere use several other names for the same check. The cryptic name hides what the call decides. Callers should use one clear, consistent name so the deferred-write logic is readable and maintainable.

In ProjectUpgrader, when DeferWrites is set, the Web.Config path and each changed layout file go through `DesignerUI.Editing.MigrationHelpers.T(path, False, False, "saved")`. The path is added to `ProjectUpgrader.PendingFiles` when that call returns False. The comment on the layout branch names `T` too. Nobody reading that can tell what the check means. Other callers of the same helper use names like `IsFileReadOnly`, `CanModifyFile`, `TrySaveFile`, `FileCheckoutForSave` and `WriteFileWithChangeDetection`, all with the same four-argument shape. I am settling on `CheckIfSaveSuccess` everywhere rather than keeping any one of those older names, because each of them suggests a narrower or different meaning.

In this file I only change the two call sites and the comment that names `T`. The arguments and the branch that adds to PendingFiles stay as they are. Every other caller has to switch in the same pass, because a leftover reference to an old name will probably fail to compile. The deferral rule itself does not change: a file is queued only when the check returns False. A test should confirm exactly that.